On the Rx configuration page, the unit combo boxes for Test Period and No Defect Time sometimes disappear for good. If the page is refreshed while its tab is not shown, the units stay hidden even where the instrument supports these settings. The units should be visible whenever the setting is supported.

Today, after setControlsStates applies the member state to m_tbTestPeriod and m_lblTestPeriod, the page copies the text box's Visible into m_cbTestPeriodUnit.Visible. It does the same for m_cbNoDefectTimeUnit from m_tbNoDefectTime. In WinForms, Visible reads false whenever any parent is hidden, so the value is false while the page's tab is not in front. The combo then gets Visible = false as its own setting. Nothing sets it back when the tab is shown, so the unit stays hidden.

I'll derive visibility from the state the page already holds. periodState comes from configRx.GetMemberState, and the combo is shown unless that state is EObjectState.OBJECT_STATE_UNSUPPORTED. This should match what setControlsStates does to the text box, but I still need to confirm that it hides exactly on UNSUPPORTED. Enabled can still follow the text box's ReadOnly, because ReadOnly does not depend on the parent. A test should refresh the page while another tab is selected, then bring it to the front and check that both unit combos are visible.